The walkable-floor tile type is named differently across the codebase: FLOOR, Floor, Flat, Beam, Normal, Tile and Standard, under TileType or look-alike enums such as TileShap. Prop placement and rotation checks should compare against the single shared floor tile type so they stay consistent with every other system.

In Prop, the rotation availability check sets isAvailable when the faced neighbour is null or its _Type is not TileType.FLOOR. The DESTROY/Destructible placement check returns false when the tile's _Type is not TileType.FLOOR. Elsewhere, PropManager, LevelManager, CharController, UIEditorStats and Mutator_Firestarter each compare against their own spelling of the same floor concept. Those are all being moved to TileType.Level, so FLOOR here has to follow or Prop will disagree with the rest. I'm renaming the member in place rather than adding an alias, so one name remains and the scattered variants cannot creep back.

The conditions stay the same: rotation is allowed when the faced neighbour is missing or not floor, and destructibles are rejected off floor. The surrounding comments still say "floor", which still describes the concept. The remaining references to the old names in files I haven't gone through still need a look, since any leftover won't compile. A test should pin down that rotation is rejected with a Level neighbour in front and allowed with a null one, and that a destructible DESTROY prop is refused on a non-Level tile.